Every device scan leaks USB handles. Each probe opens a handle and never closes it, and the selected device is opened again on every scan while the handle from the previous scan stays open. Over a long session the open handles keep piling up. When a device is already selected, a rescan also appends its results to the existing device list, so the list fills with duplicates. The bottom-border paint handler also creates a pen on every repaint and never releases it. After a scan, only the selected device should hold an open handle, and the device list should match what is actually connected.

The scan walks every product ID and vendor ID pair. For each device it finds, it reads the input and output report lengths through `PublicValue.p` and breaks out when either length is not 9. It never closes the handle it probed. After the loop it always calls `OpenUSBDeviceEx` again for `selectVid`/`selectPid`/`selectDeviceIndex`, because `PublicValue.p` is left holding the last probed handle. That reopen overwrites the previous one with nothing closed. So each scan leaks one handle per probed device plus one for the selected device. On top of that, `devices.Clear()` only runs when `selectDeviceIndex == 0`, so with a selection active every rescan adds the same devices to the list again.

For the probes, I close the handle right after reading the two lengths and before the `!= 9` check. That way both the break path and the continue path release it, and nothing after that point in the loop should need the handle. `CloseUSBDevice` throws for Bluetooth devices, so each close sits in an empty try/catch. A failed close must not abort the scan.

The selected device needs a handle that outlives the scan, so I keep it in a form-level field, `selectHandle`, declared in the other part of the class and starting at -1. Before reopening, I close it if it is not -1. Then I assign the new handle to both `selectHandle` and `PublicValue.p`. If the open fails and returns -1, the next scan simply skips the close. I also considered closing whatever `PublicValue.p` holds instead. I rejected that because after the scan it points at a probe handle that is already closed, not at the selected device.

The list now clears on every scan. Rebuilding from empty keeps the list indices consistent with what is connected right now, instead of growing by one batch per scan. I still need to check how the first-device fallback and the selection code use those indices against a freshly built list. I also need to check whether anything between the probe loop and the reopen reads `PublicValue.p`. After this change that value is a closed handle, not merely a stale one. The paint handler gets its pen in a `using` block, and the line it draws stays the same.

A test should confirm three things. First, repeated scans with an unchanged set of devices leave the `devices` count unchanged, whether or not a device is selected. Second, each probed handle is closed exactly once, and a close that throws does not stop the loop. Third, the previously selected handle is closed before the new one is opened, and no close is attempted while `selectHandle` is still -1.